When the patch setup copies a directory tree, a failure while copying a subfolder is lost: the caller still sees success and installation carries on with missing files. Registry keys opened during the scan should also be released once they are read. Copy failures need to reach the caller so setup can react.

The top-level copy routine checks that the source directory exists and then calls CopyAll. It throws away that call's return value, so intRet never reflects what happened. Inside CopyAll, the loop over source.GetDirectories() creates each target subdirectory and recurses, but it also ignores what the recursive call returns. A failure at any depth therefore disappears. My fix is to assign the top-level result to intRet and, in the loop, set intRet to 0 whenever a recursive call returns 0. I am not returning early because I want the remaining subdirectories to still be attempted, with the failure kept. This assumes 0 means failure, which the new check relies on. I should confirm that against CopyAll's catch block.

Separately, two registry-scanning blocks open a key per entry and never close it. I will call key.Close() after the inner processing in both places. A process handle elsewhere also gets closed. A test should make a nested subfolder fail to copy and check that the caller gets 0.